The mission-finder dialog misbehaves when it is opened for one material and then for another. Mission rows from the earlier material stay in the list under the new ones. The "where to find" panel, with its black market and pawn shop buttons, stays visible even when the new material has missions of its own. Each reuse also stacks more click handlers on those buttons, so one click can fire several actions. Every time the dialog is filled, it should show only what belongs to the current material, and each button should do exactly one thing.

The dialog is filled by more than one entry point. The one that sets body text "33393" already clears out old rows: it walks the siblings under the parent of m_objMissionLocked and destroys every child except the two templates, m_objMissionLocked and m_objMission. The material path, which sets body text "33391" and then goes through missionList, never does this, so each call adds rows on top of the previous ones. Neither path hides m_goWhereToFind at the start. Only the material path's no-mission branch touches it, turning it on. Once a material with no missions has been shown, the panel stays on for the next material.

The listener problem has the same cause. The no-mission branch calls AddListener for OnClickGoToBlackMarket and OnClickGoToPawnShop each time it runs. The method that switches on textKeyWhereToFind hides both buttons but never clears them, and it probably wires them up again in its cases. Since onClick keeps runtime listeners across calls, handlers pile up on the reused buttons.

My fix is to make the material path reset the view the same way the other entry point does. It should hide m_goWhereToFind first and reuse the same sibling-destroy loop, keeping the two templates. The other entry point should also hide the panel. I will call RemoveAllListeners on each button right before AddListener in the no-mission branch, and also in the textKeyWhereToFind method next to where it hides the buttons. That way every path starts clean. I prefer RemoveAllListeners to RemoveListener with a matching delegate because the buttons are shared between paths with different handlers, so targeted removal would miss one. It probably leaves persistent listeners set in the editor untouched, but I still need to check whether any exist on these buttons.

GameObject.Destroy is deferred to the end of the frame. Right after the call, the old rows are still children and still active. A test therefore has to advance a frame before counting. It should show a material with no missions and assert that the panel shows "BLACK MARKET" and "PAWN SHOP" and that the list has no active rows. Then it should show a material that has two missions and assert exactly two active rows and a hidden panel.